The license manager dialog carries leftover clutter. It keeps the config and license objects as class fields even though they only matter while the dialog loads its data, and it imports a namespace it doesn't need. I'd like it tidied up without changing behaviour, as part of the wider formatting cleanup.

Right now `LicenseManagerDlg` declares two private fields, `lic` (a `TaxstarLicense`) and `txc` (a `TaxstarConfig`). `GetData` assigns both of them fresh instances every time it runs. Then it checks `txc.Validator` against an empty string before calling `lic.ReadLicense()`. The fields hold state past that one call for no reason, so a reader has to wonder whether other members depend on them. I'll make them locals inside `GetData`. Then their lifetime is clear and nothing stale can linger between calls. Before removing the fields, I still need to confirm that no other member of the class, including the code-behind event handlers, reads `lic` or `txc`. If anything does, the build will fail and show me where.

The `System.Windows.Controls` import also looks unused, so I'll drop it and keep `System` and `System.Windows`. The XAML-generated partial class brings in its own usings, so removing this one shouldn't affect it. Probably the build is the real check here. This is purely structural. A test or manual check only needs to show that the dialog still opens and fills in the same values as before.